The resource updater hard-codes its own numbers for error and notification codes (for example 0x00021000, 0x00021001, 0x00010000) and for resource types (0 for .xml, 1 for .unity3d). These numbers can drift from the shared error-code and resource-type definitions the rest of the project uses, so failures reported by the updater may not match what other code expects. A constant name is also misspelled ("NORTIFY"), and a local variable is named like a member field. Tidy this up so the updater uses the project's shared definitions and consistent naming, with no change in behaviour.

Right now the updater declares NOTIFY_UPDATING_RES_FAILED as 0x00021000 and a misspelled NORTIFY_ERROR_INIT_StreamAsset_RESERROR as 0x00021001. mErrCode starts at 0x00010000. The notify UI checks mErrCode against these two constants to choose its message. getTypeByExt returns 1 for ".unity3d" and 0 for ".xml", and getExtByType switches on the same literal 0 and 1. All of these are magic numbers that copy values which should live in one place. The project already has ErrCode and ResType, and I want the updater to use them so that a change there reaches this file too.

The plan is to keep the private constants but set them from ErrCode: ERROR_SERVER_NOT_FOUND_RES for the download failure, ERROR_STREAMING_ASSET_NOT_CONFIGFILE for the bad streaming-assets case, and ERROR_NONE as the starting value of mErrCode. I could delete the private aliases and compare against ErrCode directly in the notify code. Keeping them means the notify branch reads the same and only the values change, and that is enough for this cleanup. I still need to check that the ErrCode members are uint constants, because they are assigned to private const uint fields. I also need to check whether their numbers equal the old literals. If they don't, whatever reads mErrCode elsewhere still needs a look.

For the resource types I want getTypeByExt to return (ushort)ResType.RT_Unity3d and (ushort)ResType.RT_XML. getExtByType then switches on the same cast values. C# accepts a cast enum constant as a case label, so the switch still compiles. The fallback of 1000 for unknown extensions stays as it is. The two functions have to stay symmetric, and they are, as long as RT_XML and RT_Unity3d are different values. If those enum values differ from 0 and 1, then any type numbers already stored in version config files would be read differently. I should check the enum before I settle on this.

While I'm here, I'll rename NORTIFY to NOTIFY at both places it is used: where it is assigned in the E_Init failure path and where it is compared in the notify code. The local mObjNotifyErr becomes objNotifyErr, because the "m" prefix marks member fields in this class, and I'll remove the stray double semicolon. In ChangeState, the (State) cast on nextState does nothing if nextState is already a State, so I'll remove it. I should confirm the parameter type first.

To test this, I'd do a round trip: getExtByType(getTypeByExt(".xml")) should give ".xml", and the same for ".unity3d". An unknown extension should still map to 1000. I'd also force the streaming-assets missing-config path and check that the "初始化资源出错!!!" message appears, then force a download failure and check for "下载资源出错,请重新再试!!!".